When the game scene starts after its data failed to load, it still checks the save file against events that never loaded, instead of just stopping at the error. The save check should happen only when loading succeeded, so a broken data folder leaves the player with the error alone.

Right now Start calls base.Start and then CheckSave unconditionally, before it disables the parliament button and before it tests didGameLoadSuccessfully. The comment above Start claims CheckSave has to run first. But a failed load already reaches ShowError and clears didGameLoadSuccessfully, so CheckSave then compares the save with an event collection that is missing. That probably throws or writes nonsense before the error screen settles. The cleanest fix is to treat the save check as part of loading events. I'll move CheckSave to the start of the didGameLoadSuccessfully branch, ahead of reading eventCollection.initialYear, and rewrite the comment to say a failed load skips both.

I still need to check whether CheckSave itself can call ShowError. If it can, the events below it in the same branch would load anyway after a failed check, so that branch might need to test the flag again. A test should start scene 1 with a broken Events.data and see the error with no exception. It should also confirm a normal first play still shows the tutorial. A save with endingsSeen should still show choices and hide the tutorial.